When a program setting's IDStr points to a number that has no matching entry in the program data, reading its name or play time throws a NullReferenceException. It should instead fall back to an empty name and a play time of zero, so that screens and bindings keep working when the data is stale or incomplete.

Right now both getters check that IDStr isn't empty and then call FirstOrDefault on data.Data with p.No == IDStr, dereferencing the result straight away. If no entry has that No, FirstOrDefault returns null and reading .Name or .Playtime throws. That happens whenever an ID is saved but the matching entry was deleted or never loaded. The play-time getter already returns 0 when IDStr is empty. What the name getter returns when IDStr is empty sits in its else branch, which I still need to check so that a missing match lines up with it.

I'll keep the lookup as it is, store the result, and test it for null. The name getter returns "" when there's no match, and the play-time getter falls through to its existing return 0. I'm not switching to First with a try/catch, because a missing match isn't an exceptional case here. I'm also leaving data.Data itself alone. Tests should check that an unknown IDStr gives "" and 0, and that a known IDStr still returns the stored values.